The project opener calls the application-wide post-load handler directly at the end of every open path: reopening a revision, opening a local file, and opening from the web. This ties the opener to that one class. Instead, the opener should announce that a project has finished loading, so whoever needs that moment can react. The same project and the same `false` argument should reach the listener as now. The opener's dialog types should also resolve without ambiguity.

Right now `ProjectOpener` ends each of its three load paths with `ApplicationShared.Instance.OnProjectLoadedInUnity(project, false)`. Two paths pass `LoadedProject.Instance` and one passes the local `loadedProject`. Each call sits just before the recent-project list and last-reference updates, or just before `GlobalConfig.NumberOpens` is decremented. I want the opener to stop reaching into `ApplicationShared`. Each call will raise the opener's `AfterLoad` delegate with the same arguments and at the same point in the sequence. `ApplicationShared`, or whoever owns that behaviour, subscribes instead. I'm using a delegate rather than an interface or passing the handler in. That fits the other decoupling in this work, where callers move to shared types and singletons instead of concrete owners.

The risk is the null-conditional invoke: if nothing has subscribed yet, the post-load step is silently skipped. So the subscription has to be made at startup before any project can open, and I still need to check where that happens. The `async` namespace and the viewer's own namespace probably both expose `IconTypeEnum` and `InterruptionViewParams`. I'll add aliases that pin them to `async` in this partial, matching the other `ProjectOpener` partials. A test should open a project through each path and assert the subscriber runs exactly once, with the loaded project and `false`, before the recent list updates. It should also check that loading completes without throwing when no subscriber is attached.